Building a composite print image leaks drawing resources. Every text item creates a font that is never released, and every image item loads a picture that is never released. Repeated or large print jobs can exhaust GDI handles and probably keep source image files locked. Output should stay the same, but resources should be freed promptly.

The loop walks the item list and reads x, y, a and b. For type "2" it draws text with a Font created inline inside the DrawString call. Nothing disposes that Font, so one GDI font object leaks for each text item on each request. In the other branch an image is loaded into img and drawn with DrawImage inside a nested block, and img is never disposed either. Finalizers eventually free these objects, but under load handles can run out first, and a loaded image may hold its source file open.

For the font, I wrap its creation in a using block, because it lives for a single DrawString call. For img, I call Dispose after the nested drawing block, still inside the else branch. That way it is released whether or not the draw actually happens. A try/finally around the draw would also cover the case where DrawImage throws, and I should weigh that. The caller in the ShowPrint page has the same problem with its own img and fs and needs matching cleanup. A test should render many mixed items and check two things: the rendered bytes match the current output, and the process handle count stays flat over repeated runs.